The MelviTec development machine can't find its sample files (the print PDF, the scan images and the signature image) when it runs on Linux. Their paths are built with Windows backslashes. The machine should locate its Content folder on any platform, so the kiosk code can be run and tested off Windows.

The static constructor of MelviTecDevelopment takes the directory of the main module and combines it with literals such as @"Content\Lorem_ipsum.pdf". On Windows the backslash is a separator, so this works. On Linux the backslash is an ordinary file-name character, so the result names a file literally called "Content\Lorem_ipsum.pdf" rather than a file inside Content. This affects PrintPdfFilePath, ScanDocFilePath, ScanCardFilePath and ReadSignFilePath.

I'll pass "Content" and the file name as separate arguments to Path.Combine, which puts in the platform's separator. That is cleaner than swapping in forward slashes, and Windows behaviour stays the same. The same portability work runs elsewhere: the print thread's SetApartmentState has to become TrySetApartmentState, because it throws off Windows. Other hard-coded backslash paths in the project probably need a look too. A test should check that each of the four paths resolves to an existing file under Content when run on Linux.